The tuple names for certificate items in UrkundenHtml don't match what the tuples hold. The signature says vorname, nachname, graduierung, but the method treats the third value as a date and normalises it. The names should describe the real contents (recipient name, grade, date) so callers fill the tuples correctly and the code reads honestly. The interface should say the same as the implementation.

Today UrkundenHtml takes a list of (vorname, nachname, graduierung). The loop then deconstructs each entry as (vorname, nachname, datum) and runs the third element through DateTime.TryParse. Values the current culture can parse become yyyy-MM-dd, and anything else passes through unchanged. So the declared name "graduierung" contradicts how the value is used, and the first two names suggest first and last name when the values are probably a full name and a grade. I rename the parameter tuple to (name, grad, datum) and use the same names in the loop and in the normalised list. Tuple element names don't change the type, so existing callers still compile, and behaviour is unchanged.

The interface declaration of UrkundenHtml must carry the same names. It is also worth checking callers that build these tuples with named elements, to confirm they put the date in third position. The same confusion probably exists in VorgabeLaden, where the first element is named voegeId but holds the ISO week. I rename it to kw in both the interface and TrainerboardDienst. A test should pin down that a parseable date comes out as yyyy-MM-dd and that an unparseable string passes through unchanged.